On a machine with no saved layer defaults, opening a new design window leaves it with no layer set, so anything that touches layers breaks. A new design should then start with twenty layers, numbered from one, using the localized layer name.

During setup, frmDocument takes its grid, ruler and layer settings from each class's LoadDefault. Unlike DrawParams.LoadDefault, which always returns something, LaceLayers.LoadDefault returns Nothing when no layer defaults have been saved. The document keeps that Nothing in Layers, and later layer code probably fails on it. I could make LaceLayers.LoadDefault never return Nothing instead, but other callers may rely on Nothing meaning "no saved defaults", so I'm putting the fallback here in the document. When Layers is Nothing, I create a new LaceLayers and fill LayerName(0) through LayerName(19) with My.Resources.Layer__ followed by i + 1.

I still need to confirm that a new LaceLayers has room for twenty names and sensible visibility and colour for each layer. While I'm in this file, I'm fully qualifying the group-id call as System.Guid.NewGuid. In this class the bare Guid may resolve to something else, and the full name removes the doubt. A test should check that with no saved layer defaults, a new document has layers named "Layer 1" to "Layer 20" in the resource's wording. With saved defaults, those saved layers should still be used unchanged.